List pages that build rows from an item prefab (fragment combine, breakthrough select) have no way to be tested with a realistic row. That template holds a head icon and is inactive like a real prefab. Card tests keep their own private head-icon helper, so other suites cannot reuse it. Shared test setup is wanted so list-page tests, and the fixes they drive in those pages, can be written.

The test host can already register a row GameObject as a ScrollPage's private itemPrefab through reflection. But a bare row isn't what the pages get at runtime. HeroHeadItem.Init makes a head icon from HeadIcon's static headIcon2 template, which normally comes from Resources. A page that instantiates rows from a prefab also expects that prefab to be inactive. The head-icon builder, which wires uvIcon and frameIcon, lives privately in CardTests, so I'm moving it into the host as a public static. I'm also adding a helper that makes an inactive "templates" parent, builds a head icon under it, sets it into headIcon2 by reflection, and returns a named child row. Because the child's parent is inactive, it acts like a prefab without being deactivated itself.

Reflection on headIcon2 is fragile if the field is renamed, but the code already reaches itemPrefab the same way. Rows that are refreshed now reuse an existing UIButtonMessage instead of adding another, so tests should check a single click target per row after a refresh.